Two things in the grid band look wrong. First, in a drop-down, clicking a row in its list goes into cell editing, as it does in the grid, instead of picking the row. A drop-down list is for choosing, so a click should select the row. Second, column headers have no look of their own: in their plain state they only take the layout's general appearance, which makes them blend into the data. Headers should look like buttons, on control-colored backgrounds with control-text foregrounds. I would also like to drop the band members that nothing relies on.

Today CellClickActionResolved resolves CellClickAction from the overrides and falls back to Edit. It does this the same way whether the band lives in a grid or a drop-down, so a click in a drop-down's list starts editing the cell. The band reaches its host through _layout.Grid. So when the layout is set and the grid is an UltraDropDownBase, I return RowSelect before the override chain. I prefer this to changing the default to RowSelect in ResolveOverride, because the grid still has to default to Edit. I also check for a null _layout, since a band can exist before it is attached to a layout.

For headers, the plain-state branch calls _layout.ResolveAppearance and nothing more. This branch is the one where the cell is not in edit, not selected, not active and not alternate. When isHeader is set, I follow that call with _layout.ResolveColors, passing SystemColors.Control, ControlDark and ControlText and False for the last argument. The exact meaning of each argument is defined in ResolveColors, which I need to check. The call goes after the layout's appearance is applied. Whether explicit layout colors still win depends on ResolveColors only filling properties that are still unset, which I need to confirm. Selected and active headers still go through ResolveStateColors as before, because the new call sits inside the plain-state condition.

There is also some cleanup. The List property has an empty setter that throws away any value it is given, so I make the property ReadOnly. The getter is already fully written. AllowDeleteResolved and the band-level Rows property look unused. Rows returns the layout's rows for the root band and Nothing otherwise, which is misleading for child bands. Before removing these members I need to search the project for callers, and for any code that assigns List.

For tests: in a drop-down, CellClickActionResolved should return RowSelect even when an override sets Edit. In a grid it should still default to Edit and still follow overrides. A band with no layout should not throw. A header in the plain state should come out with control colors. A selected header should keep its highlight colors.